The hub's image helper takes a `shrink` flag whose meaning is unclear at the call site. Passing `shrink: true` does not say whether the art is fitted whole into its box or scaled to fill it and cropped. The helper's option is being restated as a choice between covering the box and fitting inside it. The Sanctuary screen's dossier images (objective art, the featured next mission and the mission thumbnails) must keep showing the whole picture. They should look exactly as they do today.

The Sanctuary controller builds three kinds of dossier image through `HubUi.Image`, and each passes `shrink: true`. The first is the objective art at 192 by 120, which falls back to the "dossier_locked" art when the showcase is not playable. The second is the "NEXT IN THE STORY" feature art at 0 by 200, which expands horizontally. The third is the 160 by 90 thumbnail, tinted darker and bluish. The helper's parameter is being replaced with a `cover` option, so these call sites have to move to the new name or they will not compile. I read `shrink: true` as "fit the whole image inside the box". That makes `cover: false` the equivalent, but I still need to confirm in `HubUi` that false really means fit without cropping, and that the old default and the new one line up.

I am not keeping `shrink` as an alias. Two overlapping flags would bring back the ambiguity this rename is meant to remove. The feature art is the case most sensitive to fit versus cover. Its minimum width is 0 and it stretches with `ExpandFill`, so a wide row could crop the art heavily if the mode came out wrong. The locked placeholder goes through the same call and should fit the same way. Other screens probably call `HubUi.Image` as well, so I need to search the project and translate each `shrink` argument carefully. A check should confirm that all three Sanctuary images still show the full art at their old sizes, and that the thumbnail tint still applies.